The native wrapper classes call Module1 helpers with opaque names like a, b, ane, g and h, so nobody can tell what Normalize or FreeNative actually does without looking it up. Give these helpers descriptive names that say what they do, and keep behaviour unchanged.

Right now ColorVector.Normalize calls Module1.a(native, native). FreeNative calls Module1.g((void*)native) and then nulls the pointer. The same a is overloaded across NativeVector4, BufferDesc, NativeVector3 and Matrix pointers for unrelated operations: normalize, scale, length, perspective, multiply and invert. g and h are two identical wrappers around Marshal.FreeHGlobal, and Matrix4 uses h for no clear reason. Overload resolution hides which operation runs. The header comment here describes the calls by those letters as well.

I'm renaming the Module1 helpers by what they compute, for example Normalize, Negate, Scale, Length, SetRotation and Multiply. I'm also moving freeing to one NativeMethods.Free, so g and h both go. Free has to take the typed pointer without the void* cast. The null check and nulling stay the same, so a second Dispose still does nothing.

The rename has to reach every caller, including the sibling wrappers and probably others I still need to check. The header comments need updating too. A test should confirm that Normalize gives a unit vector and that Dispose twice doesn't double-free.